On Mono, the screenshot editor shows zoomed screenshots blurred instead of as crisp blocks, so individual C64 pixels cannot be read or matched reliably. At a whole-number zoom, every image pixel should appear as a solid block of screen pixels in its exact colour, on Mono as on Windows. A regression test should guard this.

The editor scales the screenshot with a DrawImage call that takes a source rectangle and an ImageAttributes set to TileFlipXY. The source rectangle starts one column in when "Align with one pixel" is checked. Mono's libgdiplus blurs any DrawImage that takes a source rectangle, whatever the interpolation mode. So I draw the whole image to a destination rectangle instead. For the alignment option I draw it a second time, shifted left by zoomFactor, so the rightmost column keeps the last source column. The pictureBox1 padding also goes, because it would probably offset the drawn picture inside the box.

The test should pin the geometry, not just "no blur". I build a small screenshot whose colours repeat in a cycle that shifts by one each row, so any off-by-one offset shows as a wrong colour. I set imageLoaded, call SetZoom with 2 and ShowScreenshot, then render the picture box with DrawToBitmap. Grid and frame lines fall only on even screen rows and columns, so I sample (2x+1, 2y+1) and compare each sample with the source pixel's ARGB.